When a supplier (proveedor) record is reloaded into an existing instance, its Origen and RegionFiscalIVA values are not refreshed. The instance keeps stale values for those fields after a reload. Both fields should come from the loaded row, the same as the other descriptive columns.

The reload method copies a fixed set of scalar columns from the freshly loaded `_proveedor` onto this instance. Before returning true, it also assigns the navigation reference `tblCatalogoCuenta` and descriptive fields such as `Contacto1`, `Contacto2` and `Observaciones`. The comment lists the columns it deliberately skips, and `Origen` and `RegionFiscalIVA` are in that list. So they keep whatever the instance held before. I see no reason they belong with the key and foreign-key columns like `ProveedorId` or `CatalogoCuentaId`. They are ordinary data, and stale values there mislead any caller that relies on a reload to refresh the object.

I'll assign both right after `Observaciones` and take them out of the skip-list in the comment, leaving the key and foreign-key exclusions as they are. The comment notes that every setter reports a change even when the value is equal. On a tracked instance, these two properties will therefore also end up marked modified after a reload, which I accept for consistency with the rest. A test should load a supplier into an instance that holds different `Origen` and `RegionFiscalIVA` values. It should then check that both match the stored row afterwards, and that the method returns true.